The Modbus service message classes find the first payload byte with a bare literal 10, repeated across many files, and one class keeps its own private constant for it. If that offset ever shifts, every copy must be found by hand. The payload offset should be defined once and used everywhere.

In this download-data answer message, AddressOffset reads and writes one byte at 0 + 10 in m_MessageData. The copy loop fills Data from m_MessageData[n + 10 + 1], which is the byte right after the address offset. The same 10 turns up in the other message classes as 0 + 10, 1 + 10, 4 + 10, and 0 + 11. One class also defines a private MODBUS_DATA_ = 10. The value is right everywhere. What is wrong is that it exists as scattered duplicates, and some copies are written as 11 instead of as an offset from the start of the payload.

I will use a shared MODBUS_DATA_INDEX, probably on the common base class, since every message class reads m_MessageData there. I will drop the private MODBUS_DATA_ so that only one name remains. This is a pure rename of the constant, so the bytes on the wire must not change. A test should check that AddressOffset round-trips at byte 10 and that copied data starts at byte 11.